The instrument control layer does not build. Several default action classes (attenuation override and DLS-only, plate-reader attenuation, temperature, correlator, N2, ELS) have no way to be constructed with the actor references they need. Some do not implement every member of their action interfaces, and several calls point at helper names that do not resolve. I want this code to compile and behave as the instrument definitions expect: every action object can be created and fully answers its interface, and plate readers, the correlator and the temperature actions send the right commands and read the right reply keys.

Today these classes are shells. AttenuationOverrideActions, AttenuationDlsOnlyActions, AttenuationPlateReaderDefault, TemperatureCommon, CorrelatorDefault, N2Default and ElsDefault all declare properties such as instControl, daemon or stateTracker. None of them has a constructor that fills those properties. So the callers in the instrument definitions cannot build them. AttenuationPlateReaderDefault implements only EnableAuto from IAttenuationActions and CorrelatorDefault lacks SetIntegrationTime, so neither class satisfies its interface. FloatValueResult derives from FSharpFunc but has no Invoke.

The second group of failures is in references. The code calls ParseSuccessOverrideInt, intToAutoAttenuationOverride, checkOverrideMode, autoAttenuationOverrideResult, StartMeasurementContinuation and MeasureConductivityContinuation. These should be ParseSuccessInt, decToEnum, optValidateAutoAttenuation, parseAutoAttenuationResult, StartMeasurementWithActor and ConductivityCollection. The comment near the override check still says checkOverrideMode and can be updated separately. Both switches on AutoAttenuationOverride.Tags also fail to compile as written, probably because those tag names can't be used as case constants from here. I'll switch on the integer tags 0 to 3 instead, with a comment naming each case, and keep the same mapping to the command values 0 to 3. ParseFloatValue is declared here while SetIntegrationTime still needs ParseFloatValue.Instance. I'll remove this copy, which probably duplicates another definition, and check that the remaining one resolves.

The missing members I'll write from what their callers and interfaces imply, rather than inventing new behaviour. Plate readers have no DLS-only mode and no override, so DlsOnly and AttenuationOverride return null, which is None. SetLevel and the four target and threshold setters delegate to AttenuationCommon, whose four setters report to the state tracker. CorrelatorDefault.SetIntegrationTime sends "SetIntegrationTime {time}" and reads the reply through FloatValueResult. FloatValueResult reads the value under "Value Set" and uses "value set" as the name in errors. Also needed are an OkInt function that wraps a successful lookup unchanged, and a shared ElsDefaultLogger. The existing ElsDefault comment already mentions that logger.

TemperatureCommon takes an isPlateReader flag and chooses its reply key from it. Plate readers report "Value Set" and other instruments report "Temperature Set". Instead of making every non-plate-reader caller pass false, I'll add TemperatureDefault.Make, which fixes the flag. ElsDefault's constructor sets makeCollection to StartCollector.Instance. The collector actors themselves are started later by Els.start, so the constructor starts no actors.

A few edge cases matter. ParseSuccessFallback ignores its argument on purpose and re-reads the stored reply text under "Success", so its constructor has to capture that text. In the override switches, the default branch has to stay reachable for unexpected tags. Other files need matching work: constructors for the laser classes, a Laser Enable member, the setLowerTarget family in the common implementations, an Invoke for ParseUnitResult, and the ELS collection and stop-response names. These have to resolve against one another.

Tests should check the following. The project compiles. A plate-reader attenuation object returns None for DlsOnly and AttenuationOverride. SetIntegrationTime sends the expected command and parses a "Value Set" reply into Ok. Temperature actions read "Value Set" for plate readers and "Temperature Set" otherwise. Each override mode maps to 0, 1, 2 or 3 as before. A failed override lookup passes its error text through unchanged.